Several local variables in the SmartBudget services code have names that say the wrong thing. A variable called filesCount actually holds the stored procedure's result code. A variable called hreflink holds the SQL text for saving documents. A DataSet is called dt as if it were a table, and names like data2, tempindata and tempin give no hint of what they contain. These names make the error handling and the document-saving flow harder to follow and easy to misread. Please give them accurate names without changing any behaviour, log output or results.

I am going through this services code because a few local names actively mislead. In the first-file text method, the value parsed from parameters[3] goes into filesCount, and a positive value means the text is an error message that gets logged and returned as a failed ServerQueryResult. It is a status code from the stored procedure, not a number of files. I will call it resultCode so the check reads as what it is: a positive return means error.

In the method that fetches the grid columns, the DataSet from SIMPLEEOD is called data2, and nothing else nearby is "data1". The method renames its first table and its columns from the '&'-separated text in pTextParam and returns the serialized set. The name listData says what this is: the list data for the grid. In EDESaveDocuments, hreflink holds "exec SIMPLEEOD @ObjCode = @ObjCode, @isShowList = 0, @TableLinks = '#smartedelinks'". That is the save command, not a link, so saveSql fits. The result of ExecuteDataset is a DataSet named dt, which suggests a DataTable even though the code checks dt.Tables.Count. I will rename it to ds. In the payment-note method, tempindata and tempin hold the result of the NASTR_EOD_NAZNPLAT_TEMPLATE setting query and the template string taken from it. templateData and template describe them directly.

I am choosing a plain rename over restructuring. The code might tempt me to pull the repeated "Tables.Count > 0 && Rows.Count > 0" checks into a helper, or to clean up the error branches. But the request is readability with no behaviour change, and keeping this step as a pure rename keeps it easy to review. The odd pairing in the result-code check, which tests parameters[2].Value for null but then parses parameters[3], stays exactly as it is here. It deserves its own separate look rather than being mixed into a rename.

Edge cases are about compiling, not runtime. C# does not let a local share a name with another local in an enclosing or nested scope in the same method. So I need to confirm that resultCode, listData, saveSql, ds, templateData and template do not clash with anything else declared in those methods, including the catch blocks. In EDESaveDocuments there is already a byte[] parameter named data. ds does not collide with it, and I am deliberately not reusing the name data there. template is not a reserved word in C#, so it is fine as an identifier. I also need to catch every use of each variable. For ds that includes the null assignment after HTMLReport.GetHtmlCode. For saveSql it includes the Logger.Debug format call, so the logged text stays identical.

Nothing else should need to change. All of these are method locals, not fields or parameters, so no callers or other files reference them. The string literals, the SQL text, the log messages and the ServerQueryResult arguments all stay the same.

As for verification, the main check is that the project builds cleanly. Beyond that, any existing tests or manual checks of these methods should pass unchanged. A positive result code should still produce a failed result carrying the procedure's text. The grid column query should still return a set whose first table and columns are named from the parameter text. A document save with no tables should still report the same error. The payment-note setting should still fall back to "0" when the query returns nothing.